Card move animations are labelled with a pile of overlapping names. A hero's attack uses one pair of labels, an enemy's melee attack uses a different pair for the same phases, and cards moving onto or off the board have their own loosely named labels. Anything that needs to ask "is this card winding up or striking right now?" has to know every variant. The labels should describe what phase of movement a card is in, not who is moving, so hero and enemy attacks report the same wind-up and strike phases and code reacting to them works for both.

In this action the hero's attack runs as phases selected by a Type switch. The Pre case eases the hero into a wind-up pose over 13 ticks and then starts an InfiniteInterpolation so the pose holds until a later Main or MissPost replaces it, and both are tagged VisualHeroAttackPre. The Main case strikes toward the target over 7 ticks, holds with another infinite animation, and then runs the wrapped attack in parallel with a 30-tick return to the initial state, all tagged VisualHeroAttack. The cancel paths, which fire the "cancelAttack" trigger and slide back over 15 ticks through VisualOnlyMoveCardAction, and the default ParallelAction branch also use VisualHeroAttack. The enemy attack code does the same phases under MeleeAttackTelegraph and MeleeAttackMain, so two sets of enum values mean the same thing.

The fix is to collapse these into phase-based MoveName values: PreCombat for the wind-up and Combat for the strike, hold, return and cancel. I prefer that to keeping the hero-specific names and adding aliases or mapping helpers. Aliases would keep the duplication alive, and every consumer would still have to remember both spellings. Sharing the values means a check for "card is winding up" works whether the card is the hero or an enemy. The board moves follow the same idea. Board becomes MoveToBoard, and Flying, which is used both for a card pushed off the board and for a potion flying off to be consumed, becomes MoveOffBoard. Sweep and Groundpound in the enemy code similarly fold into a CloseRange attack type, keeping the full-vector lunge and the "enemyAttack" sound for it.

The key edge case is the infinite hold animations. Each one must carry the same name as the phase it holds. Otherwise something that looks at the current move name while the hold is active would see a mismatch between the timed move and its hold. That matters most in Pre, where the hold persists until a different action replaces it. The cancel and return moves should stay Combat rather than get a separate label, since they are still part of the attack from the card's point of view. Beyond the attack files, every other use of the old names needs a look, including any code that switches on MoveName to decide priority or interruption, and any attack-type checks. These probably live in the component definition and in systems I still have to check, and removing the old enum members forces the compiler to point them out.

A test should confirm a few things. The hero's wind-up and its hold both report PreCombat, the same as an enemy's telegraph. The strike, hold, return and cancel all report Combat. Durations and easing curves are unchanged, so only the labels differ. No reference to the removed names survives.